When the mission timer runs out or the item goal is reached, the scene fires its timer-tick and player-scored notifications directly, apparently without the guarded path used elsewhere. That can probably fail when nothing is listening. A round won on time also reports the result as "won", while every other win reports "win", so anything keyed on that text misses it. At sudden-death setup, the display may show the mission's raw sudden death time rather than the timer value actually in effect. All three paths should report consistent, accurate results whether or not listeners are attached.

In the timer-expiry branch, the scene calls MissionTimerTick and PlayerScored directly. The item-collection branch does the same with PlayerScored in both the goal-reached and progress cases. These look like event delegates being invoked bare. If they are delegates with no subscribers, the call probably throws, and that would happen right at round end. The class already has OnMissionTimerTick and OnPlayerScored, presumably raiser methods that check for listeners. I'll confirm they take the same arguments and guard against null. Then I'll route every call through them rather than scatter null checks inline, so the guard lives in one place. The sudden-death block already checks SuddenDeathTimerTick for null itself, so I leave that call as it is.

The player-wins-by-time branch passes "won" to EndRound. The item-collection win and the lose path use "win" and "lose". I'll change it to "win" so downstream handling sees one token per outcome. I still need to look at what EndRound does with the string to be sure nothing relied on "won".

For sudden death, the comment says the display is set to the mission's time. The value passed is mission.SuddenDeathTime, while _suddenDeathTimer is what actually runs. Just before this point _suddenDeathTimer is probably assigned from the mission, possibly with adjustment. Passing _suddenDeathTimer keeps the display and the real timer in agreement, and the comment should say so.

A test should run a time-limited mission to zero with no subscribers and check that the round ends once with "win" or "lose" as configured. It should confirm that a second tick doesn't end the round again, because roundOver is still checked. It should also check that the first sudden-death tick value equals _suddenDeathTimer.